The Town test classes each carry their own small copies of the same helpers. There is a private lookup of a scene object's component by name, a stepped screen drag built from simulated touch, move and release calls, and taps on screen or world points. The street-ends tests and the core area-kind tests both define their own. The start-world fixture has its own static reset and tap helpers. The copies drift apart and every new test file grows another one. These helpers should live in one shared place that every Town test world uses, with the same timing as today.

The street-ends test class holds a private generic `Find<T>` that runs `GameObject.Find(name).GetComponent<T>()`. It also holds a private `Drag` that touches down, waits a tenth of a second, and moves in four lerped steps, each followed by another tenth of a second. It then waits `hold`, releases, and waits `after`. `DragWorld`, `PanToLeftEnd` and `PanToRightEnd` are built on that drag, and the grill, pool and upper-floor checks use `Find`. The core area-kinds tests have an identical `Find`. The start-world fixture has its own `Tap` and `TapWorld`. None of this is specific to one scene, so it is really test-kit material that got copied.

I'm moving the drag into `TownTestKit` as `DragScreen` with the same signature and defaults: hold 0.1 and after 2 seconds, with the same four steps of 0.1 seconds. That way the street tests keep exactly the timing they had. `DragWorld` still passes a hold of 1 second, and the pans still rely on the defaults. I'll call `TownTestKit.Find<T>` for the area lookups. The kit also gets a screen-point `Tap` overload, and the world-point `Tap` now calls it, so there is one tap implementation instead of two. The kit's `Tap` and `Press` will use the kit's own `ScreenPoint` rather than going through `TouchTestScene`. That keeps the shared kit from depending on one test scene. The fixture's statics reset moves into the kit as `ForgetStatics`, and `TownStartWorld` calls it from its constructor.

I could have made the street tests call `TownStartWorld.DragWorld` instead, the way the area-kind tests do. But that is a world-space helper with its own settle, while the street panning works in raw screen coordinates, so a screen-level primitive in the kit fits better. I also keep `DragWorld`, `PanToLeftEnd` and `PanToRightEnd` local to the street tests, because the pan coordinates and counts belong to that street. The area-kind tests drop their local `Drag`, which did a world drag and then a one-second run, and call `TownStartWorld.DragWorld` directly with an extra argument. I still need to check that the fixture's `DragWorld` accepts that argument and gives the same total settle.

There are edge cases to watch. `Find` still throws a null reference if the object is missing, same as before, and I won't add guards. The screen `Tap` now takes a settle-frame count that defaults to one. That matches the fixture's old single frame after release, so fixture callers see no change. Every other file that used the fixture's `Tap`, `TapWorld` or `ForgetStatics` has to be pointed at the kit, and that still needs a sweep across the test project. The kit's header comment should also name what it now shares.

The tests should show that behaviour is unchanged. The sausage should cook on the grill and stop on the floor. The duck should stay at or below the pool surface plus 0.3. The cup dropped on the stairs should land in `UpperFloorArea`, with the camera between 9 and 11 in y. The sock, teddy and scarf should still land where they did. If any of those shift, the shared timing differs from the copies it replaces.